When creating a community fails because the service call throws, the loading popup stays open and the user gets no feedback. The error should close the loading indicator and show an error message, so the app never looks hung and users know creation failed.

Right now the create-community flow sets CreatCommunityModel.UserName from Settings, calls ShowPopup(ProgressLoadingView, true), awaits CommunityServices.CreateCommunity, and only then calls ClosePopup. If the await throws, execution jumps to the catch block, which is empty. ClosePopup is skipped, and the spinner can stay over the page with nothing telling the user what happened. The comment above the call even says the popup may stay open.

The smallest fix is to have the catch call ClosePopup and then await MethodExtensions.ErrorMessage(null, null), so the default error text shows. A finally block would also close the popup, but it would run on the success path too. I would need to check how ClosePopup behaves when the success branch has already closed the popup. Putting the cleanup in the catch keeps the normal path unchanged.

One edge case: if the throw happens before ShowPopup, for example when reading Settings.UserName, ClosePopup runs with no popup open. That probably needs a quick look to confirm it is harmless. I will also rewrite the comment so it describes the new behaviour. A test should make CreateCommunity throw and check two things: the loading popup is closed, and the error message is shown once.